Paging results from the data context is awkward today: callers must pass each query into the static paging helper on the entities class. The new menu handlers need to page any query inline and get the total count. They also need a direct way to query the group items (sagas and custom groups).

Today `Entities` exposes a static `GetSubElements(query, start, take, out total)` that returns a page of a query and its total count. Callers such as the new menu handler in `MenuRequestHandler` page item, category and menu-button queries and read back a count. Written that way, each call has to go through `Entities` instead of chaining off the query. I want a thin extension on `IQueryable<T>`, with the same `class` constraint, that only forwards to the existing helper. That keeps a single paging implementation, so its start, take and total behaviour stays the same, rather than being written a second time.

I also want a `Groups` queryable on the context that filters `Items` to `ItemType.CustomGroup`, so callers stop repeating that condition. Sagas are probably stored under that type too, but I still need to check that. A test should confirm the extension returns the same page and total as the static helper, including when start runs past the end of the query. It should also confirm that `Groups` excludes other item types.